A heavy POLYLINE whose vertex has a bulge (group 42) already reads as an arc when it stands alone. The same polyline placed inside a dimension's anonymous block (such as `*D1`) loses that arc when the DIMENSION is drawn. The bulge is dropped, and the segment probably comes out straight. Dimension graphics should match the standalone entity: the same arc, the same radius and the same colour. Otherwise drawings that use curved dimension geometry render incorrectly.

When the code collects a polyline's vertices, it checks each object for `ClsDxfVertex` and stores only `Vtx.Sp`, the bare start point. That is probably the path a polyline takes when it is copied out of a block for a DIMENSION. By that point the bulge and the vertex's own colour are gone, so the rebuilt figure has no way to produce an arc. I still need to check which routine this is and how block contents reach the dimension.

I will store a full copy of the vertex with `new ClsDxfVertex(Vtx)` rather than the point. I could instead store the original vertex object, but a copy keeps the block's own data unchanged if the instanced geometry is later moved or altered. I need to confirm that a copy constructor exists and carries the bulge and colour. I also need to check that whatever reads `VertexArray` accepts vertices where it used to get points. The `ClsXYZ` branch stays as it is.

For the test, I will reuse the existing heavy-polyline records, wrapped in BLOCK `*D1` / ENDBLK, followed by a DIMENSION that references `*D1`. Building this with `Concat(...).ToArray()` needs System.Linq available in the test file. The test should pin down three things: `dimension[1]` is a `ClsFigList` holding exactly one `ClsArc`; its `rr` is 5 to 6 decimal places, because the two vertices are 10 apart with bulge 1, which makes a semicircle; and its `FigColor` is 6, matching the standalone case.